The naming in the Modbus dialog and editor view models is misleading or misspelled. A helper called FormatAddressRange formats only a single address. Parameters named "label" actually hold property names. There are typos such as "notifyPropety" and "NofityValidationErrorDetected", and some locals exist only to be passed on once. Clean these up so the code reads accurately and is easier to maintain, without changing behavior.

In AddTagsSlaveDeviceDialogViewModel, FormatAddressRange(int address) takes one address and returns it in decimal, or in the "16#FF" style when _addressFormat is HEX. It never builds a range, so the name misleads anyone reading the constructor, where it seeds _startAddress. I'll rename it to FormatAddress, matching the same rename of the two-argument helper in AddTagsDialogViewModel, which really does assemble ranges from single-address calls. Both validation paths also store propName + "ErrorTooltip" in a local that is used only once, so I'll inline it into OnPropertyChanged.

The tooltip notification still fires on success as well as failure, and the returned result is unchanged. This is purely a rename and inline, so no behavior moves. The real risk is a call site I miss. The compiler will catch a private method that no longer resolves. The string-built tooltip names won't be checked, though, so I'll make sure the concatenation still produces the same property name. Existing tests around tooltip refresh after an error clears, and around hex and decimal start-address formatting, should pass untouched. A test asserting that 255 formats as "16#FF" under HEX would pin down the renamed helper.